Converted C++ method bodies and class-level statement blocks keep whatever Java indentation they had, so the output's indentation is inconsistent and often deeply offset. Before conversion, the code should be normalized: leading and trailing blank lines trimmed, common indentation stripped, and re-indented with tabs.

Right now two call sites pass raw text straight into BlockConversion.convertBlock. One is the joined model.Statements for class-level statements, whose result goes into the header. The other is the method body, whose result goes into header or implementation depending on the inline decision. Both inputs still carry the source file's indentation, which can be spaces, mixed, or deeper than the C++ context expects. They can also carry blank lines at the start and end, and convertBlock reproduces all of that line by line.

I'm adding a LayOut helper on BlockConversion and calling it on the input at both sites, rather than patching indentation afterward in each caller. Its contract is to drop leading and trailing blank lines, remove only the indentation every line shares, and emit one tab per indentation step. Nested steps stay relative, and the empty prefix passed to convertBlock stays as is. Edge cases to check are blank lines inside the body, which shouldn't count toward the shared indent, mixed tabs and spaces, and an all-blank body. Tests should pin a space-indented nested body becoming tab-stepped output with no surrounding blank lines.